The parts-list CSV export test only checks a weight of 0, so the per-brick weight from the catalogue meta info is never exercised. I want the test to show that each part and colour row carries its weight in grams and that the final row totals the part count and weight. Writing the meta info cache should also work when its folder does not exist yet.

Today the test calls the Export helper with only the model file, so no brick meta info is available and the rows end in 0 for weight. That is what the test asserts, which leaves the weight path untested. To cover it I will call Job.Run directly, passing the same model and the Mapping prepare step. I will also seed a cached meta info file under persistent/BLBrickMetaInfo. It holds an entry for 3001 with colours 5 and 7, Weight "2.5" and a LastUpdatedTime of now in the sortable "s" format. The timestamp is probably what lets the entry count as fresh, so the job uses it instead of fetching from the catalogue.

The test should pin the per-piece weight. The red row has a count of 2, the blue row a count of 1, and both show 2.5. The last line should read "3,7.5,,,,,,,,": three parts and 7.5 grams in total. I will rename the test to say it covers weight. In BLBrickMetaInfoManager, SaveAllMetaInfoToLocalCacheAsync writes to _cachedBLBrickMetaInfoFilePath without making sure the folder exists, so the write can fail on a fresh install or in a clean job folder. Calling Directory.CreateDirectory on _cachedBLBrickMetaInfoDirectory first fixes that, and it does nothing when the folder is already there.